The hall tests depend on the order they run in. The game keeps some desk state in statics: whether the player is at a table, whether a game is in progress, and the current room's info. A test that enters a table or the mahjong game, here or in another test class, can leave that state set. A later hall test then starts with the player still seated or mid-game, and the room list, the shortcuts or entering a room can behave differently. Every hall test should start from a clean hall and leave it clean for whatever runs next.

Each hall test opens a fresh TestKit, with an optional edit of the player's data such as coins, trial flag or timePrize. TestKit rebuilds Desk.Players and resets the scenes. Three statics that describe where the player is are a different matter: Desk.InDesk, MessageLogic.IsInGameing and Room.currRoomInfo. Tests like H2 and H11 enter the bdx table or the mahjong table, and the table tests do much more. Whatever those statics hold when such a test ends is what the next test starts with. A hall test that clicks btnRooms or a room slot can then meet a game that believes it is still seated or in a game, so its result depends on which test ran before it.

I am making TestKit's constructor reset those three statics as well, right after it rebuilds the players. That covers every test in every class at the point where the kit is created. For the hall tests I also want cleanup when each test ends, so that state left by H2 or H11 does not leak into the next class either. I also want the reset to happen before anything in the kit starts, not after.

So I'm adding a small Kit class inside HallTests that derives from TestKit and passes 1 and the edit to the base constructor. The clearing happens in a static helper that is called as the base constructor's argument expression and hands the edit back. That way it runs before TestKit's constructor body, so before the server or the data file exist. Dispose calls the base Dispose and then clears again. Because TestKit's Dispose isn't virtual as far as this class is concerned, Kit declares it with new. Kit also lists IDisposable again so that the interface maps to Kit's method, which makes the using blocks reach the clearing. I considered resetting inside each test method. That would mean repeating three lines in a dozen places and still not covering the end of each test, so the wrapper is cleaner.

Every using block in the file moves from TestKit to Kit. The calls that passed 1 along with Player(...) now pass just the edit, since Kit fixes the 1. Tests that used the plain constructor become new Kit(). Helpers like Text, On and Shortcuts still take a TestKit, and Kit is one, so they need no change. H6 still resets UIFrmAchieve's private IsInit by reflection before it builds its kit. That stays separate, because it is a different static.

Other suites need the same treatment. The mahjong test that loads a sheet clears InDesk and currRoomInfo after creating its kit, and the table tests clear IsInGameing after constructing theirs. TestKit.Sync also waits on unread socket bytes and queued messages, not a fixed sleep, so a test doesn't end with messages still in flight that set these flags after the reset. Some mahjong and table assertions relax from exact matches to contains or ends-with, because more traffic now shows up between the steps they check.

The tests should pin down that every hall case passes no matter what ran before it. H2 should still see "4_2" sent and the bdx table opened. H3 and ShortcutsByAccountAndSafeBox should still show their shortcut sets, which I'd expect to break first when InDesk is stale. H11 should reach the mj table. Running the hall class after the table or mahjong classes, and the reverse, is the real check.